The engine class no longer builds against the current signatures of the code it calls. The payment protocol loaders for item search tags, commissions and payment purposes, and the shutdown schedule's time lookup, now hand back their status, hash and time through output-only parameters. The slide download routine now needs to be told whether a server command started it. The bare name `Service` has also become ambiguous. The engine should build again and behave as before. The startup slide check must be recorded as not server-initiated.

Right now the engine passes `info` and `hash` by `ref` to `LoadItemsTagForSearch`, `LoadCommission` and `LoadPaymentPurpose`, and passes `timeCustomCustomSchedule` by `ref` to `ShutSchedule.GetTime`. Those callees now declare the parameters as `out`, so the `ref` call sites no longer compile. The fix is to pass them with `out` as well. I still need to check one thing. If any loader used the incoming `hash` to decide whether to return `PaymentStatus.NoChanges`, then switching to `out` drops that input. That would also break the `info == PaymentStatus.NoChanges` early exit in the payment-purpose loop. The callee side has to be confirmed to take the stored hash some other way.

Definite assignment matters too. After an `out` call that throws, the compiler does not treat the variable as assigned by that call. Any read of `info` or `hash` inside the `catch` blocks, or after them, therefore has to rely on an earlier initialisation. The `ObjectNotFoundException` path around `LoadCommission` is the place to check first.

In the dictionary loop I qualify the array type as `Entities.Service`. Another `Service` type is probably now visible in this namespace. Qualifying the one use is smaller than renaming or aliasing. `DownloadSlides.Run` now takes an argument. From the startup thread, which sleeps 30000 ms and then checks slides on disk, I pass 0 and add a comment that this run is not triggered by a server command. Other callers of `Run` probably also need their argument reviewed.

A test should pin down three things. The startup slide check passes 0. When `GetTime` returns false for today, no timer is created and the fallback still applies. Commission loading still turns an `ObjectNotFoundException` into the ua/ru/eng reason texts.